The UI button scripts wrap every callback in an explicit `new Action<...>(...)` before handing it to DatabaseController, Geocode or the camera. This is noisy and keeps `using System` imports alive only for that. Callbacks should be passed directly, with behaviour unchanged.

In ClaimSpotButton, the click handler disables the button. If the listing belongs to User.player, it calls DatabaseController.RemoveListing with CancelListingCallback. Otherwise it calls Claim with ClaimCallback. Each method group is first wrapped in `new Action<DatabaseResponse, JSONNode>(...)`. C# already converts a method group to the matching delegate type implicitly, so the wrapper does nothing. Passing CancelListingCallback and ClaimCallback directly gives the same delegate and the same behaviour.

Once the wrappers are gone, `System` is probably no longer used here, so I drop that import. SimpleJSON stays, since the callback signatures still need JSONNode. The same cleanup applies to the sibling buttons, CompleteTransaction, Feedback, Login, ImParked and Camera. ImParkedButton keeps `System` for DateTime.Now. While in LoginButton I also drop the stray `@` on the `forward:` named argument. There is no behaviour to test: the project compiling and claiming or cancelling a spot still reaching its callback is enough.